The four status-event delegate declarations in the AcrobatWeb2PDF interop code (OnDone, PushError, RequestAuthentication, SetState) stop the project from compiling, so nothing that depends on the status events can be built or tested. The delegates should compile with the same signatures and COM visibility, so the event interface and the code that subscribes to these events can use them.

Each of the four `_IStatusEvents_*EventHandler` delegates carries `TypeLibType(16)` alongside `ComVisible(false)`. As I understand it, `TypeLibTypeAttribute` is declared only for classes, interfaces, enums and structs, not for delegates, so the compiler rejects it on these declarations. The value 16 is the hidden flag. That flag only matters when a type is written to a type library, and these delegates are already marked `ComVisible(false)`, so they are never exported. The attribute therefore has no effect I would lose, and the cleanest fix is to drop it from all four.

I considered moving the hidden flag elsewhere, for example onto a wrapping interface, but nothing here needs it. The `_IStatusEvents_Event` interface and `CStatusClass` only refer to the delegate types by name. I'm keeping the signatures exactly as they are: the `[In]` parameters, the `MarshalAs` on the `IUnknown` error object, the `BStr` strings, and the two `out` strings on RequestAuthentication. A test should confirm that the assembly builds, and that handlers for all four events can be attached through `_IStatusEvents_Event` without type mismatches.